When a player's turn becomes active, the game offers and reports every chip position as tappable, even chips that cannot legally move. For example, the head after a chip has already left it on a non-double roll. Only chips that actually have a move should be offered and announced.

Right now the method gets every chip position for the player from MoveRules.GetPlayerChipsPositions. It narrows playersActiveChips through GenerateAllAvailableMoves only when this is not a check and more than one die remains. Even then, it returns pchips and fires on_active_player with pchips, so the shown list is always every chip. With a 5 and 3, after tapping 0 and then 5, the head is still offered and the board reads "tap 0 5". The narrowing exists, but the caller and the UI never get its result, and it is skipped entirely with one die left.

I'll run the narrowing on every non-check call, whatever the dice count, and return and announce that narrowed set. Check calls keep returning pchips unchanged, so check-style callers see no difference. The existing in-game test expectation changes to "tap 5". A new test should pin that on_active_player reports only [5] in that 5/3 position.